The DALVIREL form's designer code no longer compiles against the current grid and column controls. The two grids and their columns still assign the edit attribute as a `TorneNex.EnumDataAttribute` value, and the transaction sequence number as an unsigned literal. The control types no longer accept these forms. Because of this the DALVIREL code-data service cannot be built or loaded, so other screens cannot find it for code lookups and tick sizes. The form's designer settings should build again and keep exactly the same meaning: no edit attribute on every column, and a zero sequence number on both grids.

`InitializeComponent` sets up two grids, `gridAcc` and `gridGAcc`. Each sets `TxIOSeqNo = 0U`. Their columns set `EditAttribute = TorneNex.EnumDataAttribute.None`. The account grid has the check, account and name columns. The group grid has check, account, name, ratio, times and main. Everything else on these controls (colour indexes, fonts, headers, cell styles) is assigned in forms the compiler still accepts, so the only breakage is these two properties.

The cause is in the control library, not in this form. `EditAttribute` on the column types now appears to be an integer rather than the enum. C# has no implicit conversion from an enum value to an integer. The only implicit enum conversion is from the literal 0 into an enum. So every one of those assignments fails.

`TxIOSeqNo` is probably no longer `uint`. A constant of type `uint` does not implicitly narrow to `int` or other signed types. A plain `0` literal converts to any of the integer types the property could plausibly have. So writing `0` fixes the build without my needing to pin down the exact new type, and the value stays zero.

For `EditAttribute` I could write a bare `0`, but that throws away what the designer was saying. A reader would no longer see that the column deliberately has no edit attribute. It would also silently change meaning if `None` were ever anything but zero; I should not assume its numeric value. An explicit `(int)TorneNex.EnumDataAttribute.None` keeps the enum name visible and produces whatever value `None` really has. This is the same cast style the designer already emits elsewhere in this file, such as `((byte)(0))` for `SortDir`. So the designer should still be able to parse and re-serialize it.

Reverting the library's property types is not an option from here. Other screens and the new component tests are built against the current library. I also do not want to move these settings out of `InitializeComponent` into hand-written code, because the designer owns that method.

Edge cases are few. The designer may regenerate the method later and choose a different spelling, which is fine as long as the value is the same. I still need to search the rest of the project for other forms that set `EditAttribute` or `TxIOSeqNo` the old way, since they will break identically. The event hookups on these grids, `CellDoubleClick` and `onValueManualChanged`, are untouched and need nothing.

What a test should pin down is that the service actually comes up. The host opens "DALVIREL" into a form and pumps messages. The proxy stored under "HtsAxisCodeDataProxy" must resolve to an `ITAxCodeInterface`. Lookups must work: "2330" returns its name and "TXFL6" returns its own code. An unknown code must return null, and so must a stock code asked for under the futures market. The tick rules must also hold, including rounding a price just under 5 up or down to the right tick. That proves the form builds and loads; the designer values themselves are best checked by confirming each column still reports the `None` attribute value.